In the province list cell's countdown code, a local variable holding the production event's end time in seconds is named `bbnow`. The name is unclear and reads like a second "now". It should say what the value actually is, so the remaining-time arithmetic is easy to follow. Behaviour must not change.

In two places, the periodic update path and the method that looks up the selected province's `ProvinceState`, the code computes `now` as the estimated server time in whole seconds. It then divides `state._productionEventTime` (milliseconds) by 1000 into a local called `bbnow` and takes `remaining = bbnow - now`. The comment even explains that this value is the event time, yet the name suggests a current timestamp. Anyone reading `bbnow - now` has to stop and work out which operand is which. I'm renaming it to `endTime` in both methods, because that is what it represents: when production finishes.

I'm keeping this a pure rename, with no helper extracted for the duplicated computation. The arithmetic, the `remaining < 0` check and the `SimpleUpdate` call all stay as they are. Both occurrences are locals, so nothing outside these methods is affected. No new test is needed beyond confirming the countdown output is unchanged.